The desktop client has no working way to add or edit schedules. The schedule entity carries nothing: it has no names, no gateway site, no extended flag and no intervals. A schedule belongs to a gateway site and holds intervals that give start and end times and the days and holiday types they apply to. Operators need to create schedules with their intervals and get them back from the server intact.

At the moment `ScheduleDTO` is an empty subclass of `DataComponentDTO` with only `[XmlRoot("Schedule")]` on it. A schedule sent to the server or read back from it therefore loses everything beyond what the base class holds, and there is nothing for a schedule window to bind to. I am giving it `Description1`, `Description2`, `SiteID`, `Extended` and an `Intervals` array, using the element names the server's XML uses, so `Description1`, `SiteID` and `Extended` read straight from a stored schedule. The intervals are serialized as `ScheduleInterval` items inside an `Intervals` wrapper. I also add a constructor taking the site and the extended flag, because a new schedule always starts from a site and that choice, and I keep the parameterless one that `XmlSerializer` requires.

The interval DTO stays plain. Its day and holiday fields are strings holding "True"/"False" rather than bools, which matches how the values are exchanged. The bindable wrappers in the business models will handle editing and default the fields with `false.ToString()`. `Intervals` may come back null for a light-list schedule, so the wrapper treats null as empty. A test should add a schedule with two intervals, reload it, and check the interval IDs, the day values as "True"/"False", and a start time. A second test should check that a non-extended schedule stops at 4 intervals and that removing one renumbers the intervals after it.